Several dialogs use variable and handler names that say the wrong thing, and this makes the code easy to misread. One example is the remind-me flag in the sign-out/update confirmation dialog, which is called isChecked. The names should describe what each value means, with no change in behaviour.

In this dialog the constructor copies userCheckedRemindme into a field named isChecked. _butSignOut_Click then tests that field to decide whether to store userCurrentSelectionKey and the time in AppConfigData. The name suggests it mirrors checkBox1, but the comment says the flag decides, not the checkbox. A reader can easily assume the checkbox state is being read. I'll rename the field to remindMeChecked so the name states its source and purpose. I'm keeping it a field rather than reading checkBox1.Checked directly, because that would change behaviour. checkUserSelection runs first, and I still need to check whether it touches this flag or the checkbox.

This is part of a wider naming cleanup: strEmail, designerWidth, fileSizeMB, FeedbackDone, _butSubmit_Click and hasInvalidInput. Every reference in each file has to be updated together, including designer event wiring such as the Click registration. A build plus a quick check that Yes still saves the key when remind-me was passed in covers it.